On the Today screen, entering a value into a bet cell does not make the bets grid redraw straight away. The new entry, such as a track name, only appears once something else repaints the grid. Entries should show in the grid as soon as they are entered.

The test used to enter "Romford" into the first cell with the Enter helper, then read the row back through Row(app, 0). That proves the underlying data is stored, but it never checks that the "__main_bets" control is told to repaint. A grid that caches what it draws, or that only redraws on resize or focus change, can keep showing the old empty cell after the value is committed. The fix belongs in the code behind "__main_enter". After it writes the value into the bet, it must invalidate the bets control so the grid repaints straight away.

For the test, I split that first entry into explicit steps. I pick the cell and set the "__main_value" text on the UI thread through app.Do. I hook Invalidated on "__main_bets" before clicking, then click "__main_enter" and assert that the flag was set. The later entries can stay on the Enter helper. Only one invalidation needs to be pinned down, and the row assertion still checks the stored values.